In the message's toBytes serializer, the BinaryWriter is held in a variable named `br`, which reads like a BinaryReader. That makes the code misleading to anyone reading or maintaining it. The variable name should reflect that it writes, with no change in the bytes produced.

Right now toBytes wraps a MemoryStream in a BinaryWriter called `br`, writes the first two bytes of UserNo, then Kind, then BrokerId and Account each padded to 7 and UserDef padded to 12, takes ms.ToArray(), and closes both the writer and the stream in the finally block. The name `br` is the usual shorthand for a BinaryReader, so a reader can easily think this method reads data. Renaming it to `bw` removes that confusion. I'm keeping the serialization logic and the try/finally structure exactly as they are. Switching to using blocks is tempting, but it would touch behavior around disposal and goes beyond a naming fix.

The rename is local to this method, so nothing outside it needs to change. Every use inside toBytes has to be updated, including the Close call in the finally block. Any other serializer in the project that uses the same `br` name for a writer probably deserves a look too. A test should confirm that toBytes returns the same byte sequence as before for a fixed UserNo, Kind, BrokerId, Account and UserDef.